The Alarms and Events client's licensing wrapper still sets up its licensing once per process, in a static type initializer. It builds the licensing object, starts it and logs there. The Data Access client already gets a licensing object per client instance from the shared licensing glue and starts it when the instance is built. The AE client should work the same way, so both clients resolve licensing identically and use the same service provider. It should also stop depending on process-wide static state that is fixed the first time the type is touched.

Today `LicensingEasyAEClient` has a static constructor. It calls `Easy.GetLicensing` with the "Multipurpose" feature and the "EasyAEClient" name, casts the result to the concrete `Licensing` class, and calls `Start` and `ActivateLicenses` on it. It then hooks static `Invalid` and `Valid` handlers that write to `EasyAEClientEventSource`, and logs `LicensingStarted` with fields read from the license info. Every instance shares that one static `Licensing`. `LicenseInfo` and `CheckComInterfaceLicense` both go through it. The DA wrapper does not work this way: it takes its licensing object from the 5.84 glue in `BriviNex.Easy.Internal.EasyOpc`, per instance.

The static approach also has practical drawbacks. Any failure during setup becomes a type initialization failure, which leaves the type unusable for the rest of the process. The static object is also built without the service provider the rest of the AE client runs on.

I will replace the static field with an instance field `_commonLicensing` of type `ICommonLicensing`. It is obtained from `Easy.Internal.EasyOpc.Consumer.CommonLicensingProvider.GetCommonLicensing`, given `ResolvedLicensingComponentName`, the same "Multipurpose" feature array, "EasyAEClient", and `EasyAEClientCore.SharedServiceProvider`. The constructor then casts it to `ILicensing` and calls `Start` and `ActivateLicenses`, which mirrors the DA wrapper. I could keep the static constructor and only swap the factory call, but that keeps the once-per-process behavior the DA side deliberately does not have, and it ties the object to whatever provider state exists at first type access. Using the same shape as DA keeps the two wrappers easy to compare. `LicenseInfo` switches to `_commonLicensing.GetLicenseInfo` with the instance's `ILicensingContextHolder` context. The validity check inside `CheckComInterfaceLicense` switches to `TryCheckLicenseValidity`, which still returns a nullable `LicensingException`, so the early return stays as it is. The `Lazy` wrapper around that check is untouched, so it still runs at most once per instance and only when a COM context asks for it.

There are some details to watch. Instance field initializers run before the base constructor call, so `EasyAEClientCore.SharedServiceProvider` must already be usable when the wrapper is constructed. The static handlers and the `LicensingStarted` log go away with the static constructor, so this class no longer emits those `EasyAEClientEventSource` events. I still need to look at whether the provider logs anything equivalent. I also need to decide whether those event-source methods have become dead code. Setup errors will now surface from the constructor of a particular instance rather than as a type initialization failure. Each client instance now starts its own licensing object, so creating many clients means repeated setup work, and I should check whether the provider caches per component.

Other files need to follow. The new usings `BriviNex.BaseLib.Widgets.Licensing` and `BriviNex.Easy.Internal` are required here. Several AE files need `BriviNex.EasyOpc.AlarmsAndEvents.Implementation` in scope, probably for `EasyAEClientCore`. The shared parameters type is moving onto `ComponentParameters` with plugin configurations and setups, which looks related to the shared service provider. I will also drop usings in this file that only the removed static setup needed, once the build confirms which ones those are.

A test should pin down several things. Constructing the wrapper starts and activates a licensing object for that instance. Two instances do not share static licensing state. `LicenseInfo` returns data for the instance's licensing context. When `TryCheckLicenseValidity` reports an exception, `CheckComInterfaceLicense` returns that exception and the check is evaluated only once per instance. The existing `InheritTesters(false)` attribute means any such test has to be written specifically for this class.